The garage unlock effect never shows its sparks: its particle object stays hidden until the unlock is shown, and the particle systems under it then never start playing. Unlocking should visibly play those particles, and a regression test should guard it.

In Garage, PlayParticleEffectsCoroutine collects the particle systems with GetComponentsInChildren before it calls SetActive(true). The call without arguments skips inactive objects. Because the unlock particle object is kept inactive until it is shown, the lookup probably returns nothing, and the loop has nothing to play. I could reorder the calls and activate first, but passing true keeps the order as it is and also finds systems on children that are themselves inactive. Nearby, FadeSunShaftsCoroutine has a related gap. With a duration of zero or less, it never writes the intensity. Even with a positive duration, the last step may stop short of the end value. So after the loop it should set _Intensity to end on every sunshaft renderer.

For the test, I add a ParticleSystem to garageUnlockParticles, call ShowUnlockParticles, and assert isPlaying right away. This probably depends on Play running before the coroutine's first yield, which I still need to confirm.